Discovery of an SNMP device does not record its primary MAC address correctly, so the device's general info lacks a usable MAC. Devices without a serial number then get no sensible id, since that id is built from the MAC. Discovery should store the MAC from ifPhysAddress of the first interface that has one, as 12 upper-case hex digits with no separators.

Today SnmpContext keeps TIMETICKS and similar values as integers. Anything else, octet strings included, falls to the default branch and is stored through value.ToString(). ifPhysAddress is binary, so that text form is probably useless as a MAC. I want octet strings kept as their raw bytes, to be read as text or as a number when asked. The existing string readers of that context data still need a look to make sure they decode bytes the same way as before. With the raw bytes available, a dedicated operator for DeviceValue 5016 can walk the values, take the first non-empty one, and hex-encode it with Convert.ToHexString. That gives 12 upper-case digits with no separator, the form the device id cuts to. If every interface is empty, it should report an unexpected-response error rather than an empty string.

The test pins the result end to end. After discovering the standin at 127.0.0.1, general-info for PD_KYSMFP0001000 must show macAddress "020000001000", next to the existing checks on IP, model and serial.